The list settings test reaches into the light list settings class by reflection. It looks up the type by its full name through another type's assembly, creates it with Activator, and reads "List", "Fields" and "Filters" by string and then casts them. If the class or its members are renamed or reshaped, the test still compiles and only fails at run time with a null or cast error. The test should use GalroZaListLightSettings directly and typed, so the compiler catches such changes and the test reads plainly.

Today the test builds the settings object with Activator.CreateInstance. It finds the type with typeof(GalroZaReportSettings).Assembly.GetType("Bramero.Base.Controls.GalroZaListLightSettings"). A small lambda then calls GetField on the name and GetValue, and each result is cast to dtSYDocListSQL, dtSYDocListSQLFD[] or dtSYDocListFilters[]. Going through another type's assembly suggests the settings class is probably not visible to the test project. GetField with no binding flags only finds public fields, so List, Fields and Filters are probably already public. A typo or rename in any of those strings surfaces as a NullReferenceException, not a build error.

I want to construct it with new GalroZaListLightSettings(vKey) and read vSettings.List, vSettings.Fields and vSettings.Filters directly. That drops the casts, and the LINQ Select calls work on the typed arrays. I could have kept reflection and tidied it, but that keeps the same blind spot. I still need to check how the class is declared. It may have to become public, or the base assembly may need to expose its internals to the tests. Its constructor taking the key must also be reachable. Whether the members stay fields or become properties doesn't matter to the call sites.

The test should keep checking exactly what it checks now. For the list, that is the SQL, the where clause, NotAutoLoad, AutoReload, buttons and page size. For the fields, it is their order and captions ("No Numer", then "Date Data"). There must be a single filter with its label text and width of 50. The condition and display value round-trips through DB_GetByID and DB_Search stay as they are. The change is only in how the settings are obtained, so those assertions should pass unchanged.